The report designer has no way to bring a named range from an Excel workbook into a report. Users keep budget and lookup data in spreadsheets and must retype it into tables by hand. Picking a workbook and a named range should place a table in the Detail band that mirrors the range's rows and cell values.

The designer tests drive frm_ReportDesigner through a Run helper that invokes a named action. File and name choices come from the settings values ReturnString and ReturnString2, probably because the real dialogs write their results there. So a new "ImportExcelRange" action has to read the workbook path from ReturnString and the range name from ReturnString2. ClosedXML already builds the fixture, so the action probably uses it too. The action resolves the named range and adds a single XRTable to the Detail band, with one row per range row and one cell per column. I name each cell after its worksheet address so users can trace a cell back to the sheet.

The test saves a small workbook next to the report database, with a header row and one data row in a range named "Budget". It then asserts that exactly one table appears in Detail with two rows, that the first cell of the second row reads "North", and that the second cell there is named "B2". I still need to decide how numbers like 12.5 are formatted as text and how empty cells are handled, but the test does not pin those down.